The small string helpers in the upload worker (the concatenation, formatting, file-name and video-link helpers) are all declared to return object, even though each one always produces a string. Every caller therefore has to cast the result back to string before logging it or storing it in a result entry, which clutters the logging and result-recording code. I want these helpers to state their real return type so callers can use the value directly, with no change to what gets logged or stored, or to when it happens.

Right now each helper — ConcatThree, FormatString, ConcatStrings, ConcatObjects, ConcatFour, FormatThree, FormatTwo, GetFileName and GetVideoLink — is an internal static method marked NoInlining that takes object parameters and returns object. Their bodies all evaluate to a string: string.Concat, string.Format, Path.GetFileName, or the VideoLink property read after casting the argument to Uploader. Callers then cast the result with (string). That happens in the debug message about the task's item count, in the info logging of FileName, Title, Desc, Category, Tags and each non-null permission's Name and Value, in the upload-time messages, and when FileName and URL are assigned on task.Results entries.

The casts exist only because the declared return type hides what the helpers produce. The fix is to change each of these helpers' return type from object to string and drop the casts at the call sites. I'm leaving the parameters typed as object. Tightening them would mean reviewing every argument, such as the boxed uint and ulong values passed to FormatThree and FormatTwo, and the goal here is only to stop callers from down-casting. Keeping NoInlining and the bodies as they are means runtime behaviour is the same. The other option, keeping object returns and hiding the casts in wrappers, would just move the noise somewhere else.

One edge case needs care. ConcatThree's result sits in a conditional expression whose other branch is StringCatalog.GetString(12134). With ConcatThree returning string, both branches need a common type, and that works whether GetString returns string or object. I think it does, since its result is already cast to string when passed to string.Format inside FormatString, but I'll confirm it. In the same line, FormatString's return now goes straight to logWriter.Debug, and the returns of ConcatStrings, ConcatObjects, ConcatFour, FormatThree and FormatTwo go to logWriter.Info. If those methods have object as well as string overloads, a different overload may now be chosen. I still need to check that the string overload does the same thing.

GetVideoLink is used twice in the successful-upload branch: once inside IsBlank and once when assigning URL. IsBlank probably takes object, so a string argument is still accepted. The URL assignment loses its cast but stores the same value. GetFileName can return null when Path.GetFileName receives null. A null string reference and a cast null object behave the same, so nothing changes there. I won't touch the positional indexing into task.Results (Results[rest] and Results[index]). The comments there describe an assumption about how many entries Results already holds, and that logic is outside what this task is about.

Other callers of these helpers still need a look. Anything that stores the result in an object variable still compiles. Anything relying on the object return to pick an overload, or matching against a delegate with an object return type, could behave differently. Because the methods are internal, the search stays within the assembly.

To test this, I'd run a task with more than one item and one with a single item and check that the debug message text matches the current output in both cases, including the count appearing only in the plural form. I'd also check that the per-item info lines and the hours and minutes timing messages come out unchanged, that FileName on each result entry is the bare file name for both completed and cancelled items, and that URL is set only when the result is the default value and the video link is not blank.